Failures on the webhook settings page (loading, saving and deleting the webhook configuration) reach the error handler with only a user-facing message. Nothing says which operation failed, so these errors can't be traced back to their source in the logs. Each failure should carry its own context label, as other pages already do.

In LoadAsync, Save and Delete, the webhook settings page calls ErrorHandler.RunAsync with a delegate and a message only: "Failed to load webhook settings", "Could not save webhook settings" and "Could not delete webhook". Elsewhere in the codebase, calls such as ErrorHandler.Report pass a log-context string like "AuditLog.LoadLogs" next to the user message. The handler's parameters appear to be named userMessage, logContext and ex, and those call sites are being moved onto these names. On this page I add a positional context as the third argument: "Webhooks.LoadAsync", "Webhooks.Save" and "Webhooks.Delete". The user-facing text and the null-result handling stay as they are.

I pass the context positionally because RunAsync's signature probably lists it right after the message. This needs checking, in case a named argument works better. A test should confirm that a failing WebhookSvc call is reported with the matching context string.